Menu elements break or end up in the wrong place when the game runs on a machine whose locale uses a comma as the decimal separator. Sizes, label offsets and alpha thresholds in the menu XML are written with a dot. The disabled-label offset also ignores screen scaling, unlike the normal label offset, so it drifts on non-reference resolutions. Separately, hiding an element whose disabled tooltip is showing leaves that tooltip on screen. Menu layout should load the same way on every locale, disabled labels should scale like the normal ones, and hiding an element should clear either of its tooltips.

Right now the element's XML loader reads Width, Height, AlphaThreshold, LabelX, LabelY, DisLabelX and DisLabelY with a plain float.Parse. That call uses the current thread culture, so on a German or French system "0.5" either fails with a FormatException or gets read as a different number. The menu files are authored with a dot, so the parse must not depend on the user's locale. I'll pass CultureInfo.InvariantCulture to each of these calls and add the System.Globalization using. The game-state loader is getting the same treatment for season time and weather values, so the convention holds across the XML readers.

I could set the thread culture globally at startup instead. That is broader, though, and it would also change how numbers are shown to the player. Being explicit at each parse site keeps the display untouched and makes the intent clear where the data is read. The Depth attribute and the other integer parses further down still need a look. Integers have no decimal separator, but some cultures use a different sign or group marks. I'll leave those alone unless something shows a problem.

While I'm on the DisLabelX/DisLabelY line, I notice it builds mDisabledLabelOffset from raw values. LabelX and LabelY are multiplied by MHGUI.ScreenWidthRatio and ScreenHeightRatio, but the disabled offsets are not. That is inconsistent, so I'll scale them the same way. The fallback branch when those attributes are missing is untouched. XML files that relied on the unscaled behaviour will shift on non-reference resolutions, and that is the point of the fix.

For visibility: when an element is hidden, the code clears MHGUI.CurrenToolTip only if it equals mTooltip. If the element was disabled and showing mDisTooltip, that tooltip stays on screen after the element disappears. I'll widen the condition to clear CurrenToolTip when it matches either non-empty tooltip. The non-empty guard matters. Without it, an element with an empty disabled tooltip would wipe the tooltip whenever CurrenToolTip is also empty. That is harmless, but elsewhere the same comparison would look odd.

Tests should do three things. First, load a menu element with fractional attributes while the thread culture is set to a comma-decimal culture like de-DE, and check the exact width, height and alpha threshold. Second, check that the disabled-label offset equals the raw value times the screen ratios. Third, set CurrenToolTip to an element's disabled tooltip, hide the element, and assert that CurrenToolTip is cleared, while a tooltip that belongs to another element stays.